Several identifiers across the codebase have names that are misspelled or don't say what they hold, such as `CalibrationDueDateTxt` in the main window's calibration-due handling. The names should describe what the value is, so readers can follow the date-parsing logic without guessing. Behaviour must not change.

In the calibration-due block of NewMainWindow, when `info.CalibrationDueDate` is non-empty, the code stores the result of `Utils.DateFormat(info.CalibrationDueDate)` in `CalibrationDueDateTxt`. It then passes that value as the format argument to `DateTime.ParseExact` on the part of the due date before the first space. The name suggests the variable holds the due-date text, but it actually holds a format pattern. Its PascalCase also looks like a property. I'm renaming it to `dueDateFormat`, the same name I'm giving the matching variable in the setup form, so both call sites read alike.

This is a pure rename. The parse call, the `NoCurrentDateDefault` style, the invariant culture, `NextCalibrationDate`, and the catch fallback all stay exactly as they are. The rename is local to the method, so nothing outside it needs to change. No new test is needed beyond confirming the project builds and that existing calibration-date parsing still produces the same short date.